Two pets don't deliver their advertised bonuses. 海洋精灵 (303) should allow five daily quests a day, and 任性小钳 (305) should make stamina refill every 9 minutes, like 龙王虾. Owners of these pets currently get no benefit.

The entries for these two pets in PetConfig list several bonuses through named constructor arguments, such as _RushTimeUp and _AddBuff. But 303 gives no daily-quest bonus and 305 gives no stamina-renew bonus, so both probably fall back to the defaults. The constructor already accepts _DailyQuestUp and _VIT_RenewUp, so I don't need any new logic. I only need to supply _DailyQuestUp: 2 for 303 and _VIT_RenewUp: 60 for 305. That should bring 303 from a probable base of three quests to five, and cut 305's refill interval by 60 seconds down to the same 9 minutes 龙王虾 has. I should still check that the quest and stamina code actually read these fields for whichever pet is active.

I want a test for each bonus. In QuestTests, I set pet 303, then five times open a quest, feed its condition data through AddEventAch, and assert that SendGift succeeds. After that, no entry in QuestMain.datalist should still be 未完成. In StaminaTests, I extend the existing 龙王虾 case. I move lastAddVIT back 560 seconds and switch to pet 305. That is past a 9-minute interval, so the test should then expect VIT to rise from 6 to 7.